Under Mono, two things in the window behave wrongly. First, choosing an item in a drop-down list with a key, such as Down, changes the selection but never raises SelectionChangeCommitted. That event is raised only for a mouse pick, so a keyboard choice is never acted on, and for example the board bit never gets set. Second, when a click on a control causes a message box to be shown, the control keeps the mouse capture after the box is answered. The next click then goes to that control and not to where the user clicked. Keyboard choices should commit like mouse picks, and clicks after a box should reach their real target.

The message filter already works around several Mono behaviours. It drops mouse and key messages sent to a disabled window. It lifts the line limit on label formats. It wraps a box's window target so that closing the box re-enables the windows the box disabled. It does nothing about combo box commits or about mouse capture, and those are the two gaps I am closing in ControlsFilter.

For the lists, SelectionChangeCommitted is the event the application reacts to when the user makes a choice. Mono raises it only on a mouse pick, so a Down key on Y2CoolDisabledDropBox changes the index and nothing follows. I could subscribe to SelectedIndexChanged on every combo box, but that would also commit the changes the program makes itself by setting SelectedIndex, and those must not commit. So in PreFilterMessage I remember the ComboBox that a key message (0x100 to 0x109) is aimed at. I attach a SelectedIndexChanged handler to it, removing the handler first so it never stacks. The handler raises the event only if the sender is still the remembered list. It clears the field before invoking OnSelectionChangeCommitted through reflection, so it fires once per keyed change. The field is reset on every message that passes the disabled-window check, so a later programmatic change does not count as a key change once another message has come through. The handler stays attached to the list, but it has no effect after that.

For the capture: Mono's WmLButtonDown takes the capture after focus has moved. If a validation box opens during that focus move, for instance when a refused entry is left by a click, the box takes the button-up, and the capture is never released. On a WM_LBUTTONDOWN (0x201) to a known control, I hook a one-shot MouseDown handler that unhooks itself. By the time MouseDown runs, if Control.MouseButtons is None, the release has already gone elsewhere, so I set Capture to False. In an ordinary press the button is still down and nothing changes. Remove-then-add keeps the handler from doubling up over repeated presses.

One edge case: the box-detection branch comes before the press hook in the If/ElseIf chain, so a form being handled as a box does not get the press hook from that same message. That is fine, because the hook matters for the control that was clicked. OnSelectionChangeCommitted is looked up with the same Hidden binding flags used for disabled_by_showdialog and ChangingText. If that lookup fails, the code would fail the first time it is invoked, so the lookup needs a look.

The tests should pin both behaviours. For the list, the test focuses the list, posts a real Down key, and asserts that bit 14 of board parameter 6 becomes set, with the other bits unchanged. For the capture, the override test enters a refused value and clicks the A_ box, which shows the message. After the message is answered, it clicks the text box and asserts that the box becomes the ActiveControl. Typing there should then send the value once, and closing the window should send only the focused box.